The connection-type enumeration for metadata connections is being renamed so each value names the actual product: SQL Server Compact Edition and SQL Server Express. The querying UI still uses the old short names (SqlCe, SqlExpress, and a vague Local). It will not build against the renamed type, and Local does not say which engine it means. The settings panel and query view model should use the new names and behave exactly as before. That means the same file extensions, the same settings objects, and the same upgrade check.

In the settings panel view model, `_supportedConnectionType` is pinned to `MetadataConnectionType.SqlCe`. `BrowseLocation` uses ".mdf" when the type is `SqlExpress` and ".sdf" for anything else. The extension helper maps `SqlCe` to ".sdf" and `SqlExpress` to ".mdf", and leaves the extension empty for other types. The settings factory returns `SqlCeConnectionSettings` or `SqlExpressConnectionSettings`, or null. In the query view model, the database-upgrade gate compares `GetConnectionType()` with `MetadataConnectionType.Local`. Once the enum members become `MicrosoftSqlCompactEdition` and `MicrosoftSqlExpress`, every one of these references breaks.

I could keep the old names as obsolete aliases in the enum, but that keeps the ambiguity the rename is meant to remove. So I'm updating each use in place. The mapping must stay one-to-one: the compact type goes to ".sdf" and `SqlCeConnectionSettings`, and Express goes to ".mdf" and `SqlExpressConnectionSettings`. The default branch in `BrowseLocation` still falls through to ".sdf". The one real judgment is `Local`. The upgrade check only makes sense for local compact files, so I'm mapping it to `MicrosoftSqlCompactEdition`. I still need to confirm that no other caller used `Local` for a different meaning.

One risk is `QuerySettings.ini`. If it stores the connection type by enum name rather than by number, existing files would no longer parse after the rename, so that needs a look. `RunQuery` is also gaining a `class` constraint on `T`, probably to match a changed signature elsewhere. Tests should check that each enum value produces the right extension and settings type, that an unknown type still yields null, and that the upgrade check still fires for an existing, unencrypted compact database.